In the main menu's tank bar code, and in similar spots across the project, local variables and lambda parameters have names like `temp`, `arry`, `xx`, `X`, `o`, `n` and `isture` that say nothing about what they hold. This makes the code hard to read and review. They should be renamed to descriptive names with no change in behaviour.

In `ShowTankIcon`, the loop works out a skin id for each child of `tankBar`. If the player owns model `currentId`, it uses `GetLastSKinOfModle`. Otherwise it uses `currentId * 1000 + 101`. It passes that id to `TankSkinAndModleMgr.GetSkinInfo` and uses the first three entries of the returned array to build the sprite path. The id is held in `temp` and the array in `arry`, so a reader has to trace the code to learn what each one is. I'll rename `temp` to `skinId` and `arry` to `idDic`, since the array's entries fill the id slots of the path. I'll leave the format string, the branch and the index order exactly as they are.

Other files get the same treatment: `xx` becomes `energy`, `X` becomes `num` or `hp`, `o` becomes `bullet`, `n` becomes `configId`, the `foreach` items become `id`, and `isture` becomes `isConverted`. Each name is local to its method or lambda, so nothing outside needs to change. I'll check that no new name shadows an existing field, for example `hp` inside the subscription lambda. There is no logic to test. A compile plus a quick check that the menu icons, the ammo and health bars and bullet spawning look the same is enough.